Every test class in the game test suite pokes MonoGame's private keyboard list through reflection and carries its own copy of the press and hold logic. This duplicated hack is brittle and easy to get subtly wrong, for example by forgetting to release a key. Key simulation should live in one shared place that all tests use.

Right now SaveAndSessionTests, FrontEndTests, InGameTests, AstralAndCombatTests, InGameUITests and SessionTests each fetch Keyboard's private _keys field into a static List<Keys>. Each one adds a key, steps, removes it and steps again, and some also have a hold loop that releases the key in a finally block. Only the frame counts differ: 1/1 in SaveAndSessionTests and FrontEndTests, 3/3, 3/2, 3/30, or 3 then a caller-chosen value in the others. Each copy that holds a key has to keep its own try/finally so a key is not left down for the next test in the shared "Game" collection.

I'll put the reflection into the fixture, next to the other MonoGame reflection it already does. It will offer Press(key, downFrames, afterFrames) and Hold(key, condition, maxFrames), with Hold keeping the release in a finally block. The local Press helpers keep their own pre-waits, such as the transition and suspended checks in this file, and hand the press to the fixture with the same frame counts, so timing stays the same. The unused reflection and collection usings can go. The existing tests passing unchanged is the check.